The proxy code that looks up and sorts Fortis Blue users and groups is built on the classes generated for the FBAdministrationService reference. The other partial WebflowService files are moving to the shared DORLERIA.FortisBlue.DataContracts types, so this file no longer agrees with them about what User, UserInfo and the groups-and-users request and response are. It also pulls in a long list of DORLERIA and Webflow namespaces it does not seem to need. The user helpers should work on the shared contract types, and the file should import only what it uses, so the proxy builds cleanly.

Today the four comparer classes near the top of the WebflowServiceProxy namespace cast their Object arguments to WebflowServiceProxy.FBAdministrationService.User. Two compare users, or a user and a string, by lower-cased DomainUserName. The other two compare by ID, using ID.ToString(). GetSortedBlueUsersAndGroups takes an FBAdministrationService.UserInfo and builds an FBAdministrationService.GroupsAndUsersGetRequest. It calls GroupsAndUsersGetJSONProxy and, when ResultInfo.ResultCode is "0", copies and sorts the returned entries. If the code is anything else, or the call throws, it returns an empty list. FindBlueUsersOrGroupByNameOrID then binary-searches that list and casts the hit back to the generated User to return the opposite field.

The sibling WebflowService partial files now build their ResultInfo and WorkflowAuditEvent values from DORLERIA.FortisBlue.DataContracts, and they are being placed in the WebflowServiceProxy namespace. Once GroupsAndUsersGetJSONProxy and the request and response classes use the shared contracts, this file's generated types stop matching. Its casts would fail and its method signatures would no longer line up. So I am retargeting every User, UserInfo, GroupsAndUsersGetRequest and GroupsAndUsersGetResponse reference here to the DataContracts equivalents.

I am writing the full namespace at each use instead of adding a using for DataContracts. At least one sibling file imports both WebflowServiceProxy.FBAdministrationService and DORLERIA.FortisBlue.DataContracts. Names like User and ResultInfo would then be ambiguous, and full qualification leaves no doubt about which type is meant. It also matches how the other files spell these types. Aliasing FBAdministrationService the way some siblings do would keep the old types in play, which is the opposite of what I want.

I am also dropping the imports that look unused: System.Web.Http, DORLERIAWinSvcHook, the data, caching, account, document, client and audit namespaces, and similar. I cannot be sure from memory that nothing still needs one of them, so the build decides. If something breaks, I restore only that import. The ones I keep are System.Web and friends, DORLERIARegister, DORLERIA.Fortis, DORLERIA.Fortis.Server, the ResourceMgr namespace and System.ServiceModel.Web.

The sharpest edge case is a type mismatch at runtime rather than compile time. The comparers take Object, so if GroupsAndUsersGetJSONProxy still returns generated User objects anywhere, the casts compile fine and then throw InvalidCastException during the sort or search. The exception handler in GetSortedBlueUsersAndGroups would hide that as an empty list. I need to confirm that the proxy method's signature and the objects it fills are the DataContracts types. I also need every caller that passes a UserInfo into GetSortedBlueUsersAndGroups to pass the shared type. The comparison logic itself, lower-casing and ID stringification, stays exactly as it is, as does the "0" result check. So the requirement that the SortType match between sort and find still holds.

Tests should cover several cases. Sorting by name and then finding a user by name should return that user's ID. Sorting by ID and finding by ID should return DomainUserName. Name matching should ignore case. A non-"0" result code, or a proxy that throws, should give an empty list. It is also worth checking that the returned list holds DataContracts.User instances, so that a leftover generated type surfaces as a failure rather than a silent empty result.